When the restore step fails partway (for example during the user-data backup), the application stays flagged as busy. The busy-status monitor then never sees it idle, and the app behaves as if work is still running. The busy flag should be cleared however restore ends.

Right now the restore path starts the ApplicationBusyThread status checker, calls TakeUserDataBackUp, and then runs the nested restore logic. Only after all of that does it set BraneNo.gblnIsApplicationBusy back to false. If anything in that stretch throws, the reset is skipped and the global flag stays true. ApplicationStatusCheck, and anything else that reads the flag, then acts as if the application is still busy. Wrapping the backup and restore body in try/finally, with the reset in the finally block, ties the flag's lifetime to the work itself. That is simpler than adding catch blocks at each failure point.

I am deliberately not catching the exception here. Whatever handling exists above keeps seeing it, and the "Please relogin." talsaNorNew dialog and the navigation after it still run only on success, because they stay outside the try. A test should force TakeUserDataBackUp or a later restore step to throw, then check that gblnIsApplicationBusy ends up false. It should also check that on the normal path the flag is cleared before the relogin dialog appears.